The code that centers the CHIP-8 display in the window (the horizontal and vertical offsets CWC and CHC, set both at static initialization and in initSizeScreen) and the line that sets the beep volume from the config are cluttered with casts that do nothing. They make simple arithmetic hard to read and easy to break when the two copies of the offset formula are edited. I want these expressions tidied up so they read plainly, with exactly the same offsets and volume as today.

CWC and CHC are each computed twice, once in the static initializer and once in initSizeScreen, with the same formula. Today every operand except widthChip8 is explicitly cast to decimal: the subtrahend pixelWidth * widthChip8 is wrapped in a decimal cast on pixelWidth, and the divisor is written as (decimal)2. Only the leading (decimal)width is needed. It makes the subtraction decimal, so the int product of pixelWidth (a byte) and widthChip8 is promoted implicitly. The literal 2 then also promotes, so the division stays decimal and Math.Floor picks the decimal overload. The product of a byte and a small CHIP-8 dimension is nowhere near int overflow, so it has the same value either way. I am keeping Math.Floor and the byte cast so the resulting type and rounding do not move. The four offset statements have to stay identical, or the startup offset and the resized offset drift apart.

For the volume, byte.Parse already returns a byte, and the explicit (int) cast is redundant if beep.Volume is an int, which the existing cast suggests. The implicit widening handles it. I am not touching the parse itself, so an out-of-range or non-numeric config value behaves exactly as before.

I am leaving the pixelWidth and pixelHeight lines alone. They have the same style of cast, but keeping this change small keeps it easy to review. A test should check that CWC and CHC match the doc-comment example, an offset of 5 for a width of 650 with 10-pixel blocks. It should also check an odd spare-pixel count, so the floor still rounds down, and that the volume comes through unchanged.